Several function wrappers in the `slapi` namespace implement `__hx_invoke1_o`, and each picks its argument with a conditional that wraps the double branch in an explicit `(object)` cast. That cast adds nothing, because the compiler already boxes the double when the other branch is `object`. The noise makes these near-identical methods harder to read and review. Related wrappers in other namespaces are being tidied the same way. The goal is a shorter expression with exactly the same behaviour: the argument handed to `Delegate` must still be the boxed double when the dynamic slot is undefined, and the dynamic value otherwise.

Each of these `__hx_invoke1_o` overrides does the same thing. If `__fn_dyn1` equals `haxe.lang.Runtime.undefined`, the value arrived in the float slot, so the method takes `__fn_float1`. Otherwise it takes `__fn_dyn1`. The result goes into an `object` local named `result`, which is then passed to `this.Delegate`. Today the float branch is written as `(( object ) (__fn_float1) )`, which boxes explicitly.

That cast is redundant under C#'s typing rules for the conditional operator. One branch is `double` and the other is `object`. There is an implicit conversion from `double` to `object`, and none the other way, so the whole expression is typed `object` and the double is boxed implicitly. The boxed value is the same `System.Double`. I'm dropping the cast and leaving the bare `__fn_float1`. I could also rewrite these as if/else or make the local `var`, but that would change the shape of methods that otherwise mirror each other. The smallest edit keeps them uniform and in line with the same cleanup in the `battle.controls` wrappers and elsewhere.

Before I apply this across the file, I need to confirm it is really behaviour-neutral. The comparison against `Runtime.undefined` does not change. The `__fn_dyn1` branch keeps its type and reference. The declared type of `result` stays `object`, so nothing downstream that inspects the boxed value sees anything different. The risk would be a branch where neither operand converts to the other, because that would fail to compile. Here the other branch is plain `object`, so that cannot happen. I'll make the same edit in every override that has this pattern so the file stays consistent, and I'll check that the project compiles cleanly.

A test should call one of these wrappers through `__hx_invoke1_o` in two ways. The first passes a numeric value with `Runtime.undefined` in the dynamic slot, and it should check that `Delegate` receives a boxed double equal to that value. The second passes a non-undefined dynamic object, and it should check that the same reference reaches `Delegate` and the float argument is ignored.